The back-office menu tests only check that each menu item opens its screen. Every modal window is cancelled, or answered Yes if it is a message box. Nothing checks that the screens save what a user enters. I want tests that work the way a user would: open a screen, fill it in, press OK, and then check the database or the next login. This should cover company information, unit, department and table setup, users and permissions, change password, payment types, advanced settings, program modules, database and log cleanup, sales people and targets, branch names and table groups. One test also waits on a fixed sleep, which makes it flaky.

Today `Click` wraps `PerformClick` in a `ModalAnswerer`. That helper hands each modal window to a function that returns a `DialogResult`, and message boxes are always answered Yes before that function is called. This is fine for "did the screen open", but it cannot fill in a form. A test needs to set text boxes, tick boxes and grid rows while the window is open, then press OK. Pressing OK often opens another modal: a validation message, or in the table setup the `dlgOrder_CreateTableNumber` dialog opened from `dlgSetupList`. The nested window runs its own modal loop inside whatever is handling the first window. A WinForms `Timer` that is still inside its Tick handler will not tick again, so nothing would answer the second window and the test would hang.

So I am writing a small `Answers` class that runs on the test's thread. It uses a 100 ms timer that scans `Application.OpenForms` for visible modal forms. Each form is handed to `act` only once, tracked through a `HashSet` shared with any nested instances. While `act` runs, a fresh inner `Answers` is alive, so windows that `act` opens still get handled. If `act` returns False, or returns True but leaves the window visible, the window is closed: message boxes get Yes and everything else gets Cancel. This matters because a failed step or a failed validation then ends the test instead of leaving it stuck in a modal loop. I am keeping the check on `ModalAnswerer.IsMessageBox` rather than inventing another one.

`act` now sees message boxes too, unlike before. The existing open-every-item test must therefore skip message boxes when it records the first screen type, and it returns False so every window falls back to the default answer. Most new tests open exactly one dialog, so a `Fill(Of T)` helper acts on the first window of type T only. It asserts that the window appeared, because a screen that never opened would otherwise pass silently. Screens that open as MDI children rather than modal windows, such as `frmUserList` and `frmTableGroup`, need a `Press` helper. It applies the same handling to a button click inside a screen that is already open.

The closing-report check sleeps 700 ms and then pumps events once. That is a race against the frmMain timer. I am replacing it with a loop that pumps events until the item is no longer Available, or until 3 seconds have passed, and then asserts.

On the product side, `dlgSetupList` should pre-fill the table number dialog when a table is added. The number is one more than the current rows, the group comes from the row, and the size is 80 by 80, so a user probably starts from sensible values. The table test still types T7, 60 and 40 itself, so it does not depend on those defaults.

Each test should check a lasting effect, not just that the UI was left in some state. The tests cover:
- the `TCompany` name and registration number;
- a new unit "BOX" stored after the existing one with index 2;
- a department used by a `TMnItem` row that cannot be deleted, so the dialog stays visible;
- a table row carrying its group and size;
- a new user who can then log on, and a permission row that enables Unit Setup for that user at the next login;
- a changed password, where the old one fails;
- a `TPymType` row;
- `TCommon` entries 118 and 53, where the Coupon bit must be set;
- empty `TTrnHdr` and `TLog` tables after cleanup;
- sales person and target rows;
- the branch name and a new table group.

Tests that seed rows, such as `TMnItem`, `TTblGrp` and `TUser`, delete them first so a rerun starts clean.